Reusing a tweened item for a second move, scale or fade misbehaves: the new tween seems to start part-way or finish at once, so a restarted countdown clock shows wrong halves. Destroyed tweened items also linger in the tweener's static list. Both need fixing.

MoveTo, ScaleTo and AlphaTo in SB_TweenedItem set the tween type, target, duration and callback, but they never touch _elapsed. The per-frame update probably advances _elapsed against _duration, so a second call on an item that already ran keeps the old elapsed time. That would explain a restarted CircularClock not drawing both halves from the start. I'll reset _elapsed to zero in each of the three entry points rather than in the finish path, so that a tween cut short by a new call also restarts cleanly.

OnDestroy is empty today. The SB_Tweener comment admits finished items are never removed from _tweens until StopAllTweens clears it. I'll add a static SB_Tweener.RemoveTween and call it from OnDestroy, and update the comments in SB_Tweener, including the one in RemoveAllTweensOf. Whether Kill or finishing also removes items still needs a look. Tests should check that a second clock countdown shows both halves with zero rotation, and that carousel snaps and removals still place items correctly.